GameClient exposes the same input state under several overlapping names: pointer mode, keyboard navigation, click-consumed, key reset, plus duplicate screen aliases. The codebase is settling on one name for each. Unit still reads and writes the old names in its hover, click and action methods (Engage, Advance, Retreat, Strike, Defend and the various HandleInput/Update variants), so it falls out of step with GameClient as the old names go away. Unit should refer to the single agreed name for each of these without any change in how hover, clicks or actions behave, so the project keeps building and reads consistently.

Unit's input code leans heavily on GameClient statics. Every hover test is gated on GameClient.IsPointerMode, optionally combined with IsTouchMode. Most fallback branches consult IsKeyboardNavigation(), or ShouldAlwaysRun() in UpdateLocked, to decide whether to clear IsHovered and Facing. After each successful hit the code sets GameClient.ClickConsumed, and an action's Owner, Renderer and OverlayDialog branches also set it and call ResetPointer() and ResetKeys(). GameClient is being tidied so that each concept has one name. In the same pass the duplicate screen properties and cryptic fields there are dropped or renamed, and callers elsewhere move from IsTouch or IsTouchScreen to IsTouchMode and from PathSearch to Map. Unit has to follow the same pattern, or it will keep pointing at names that are on their way out.

The mapping I'm applying is as follows. IsPointerMode becomes IsDesktop. The keyboard-navigation check becomes HasFullAccess(). ClickConsumed becomes IsPointerClicked, and ResetKeys() becomes ClearKeyPressedBuffer(). ResetPointer(), InputEnabled, IsTouchMode, IsMouseInArea and IsMouseDownInArea keep their names. So do the OverlayDialog, PendingDialog and CurrentScreen receivers and the PopupMenu instance getters. UpdateLocked is the one place that used ShouldAlwaysRun() rather than IsKeyboardNavigation(). I'm folding it into HasFullAccess() as well, on the reading that it is another alias for the same state. That equivalence still needs a look in GameClient before I rely on it. If the two ever differed, this would be a behaviour change in UpdateLocked's fallback branch rather than a pure rename. PressAttack's IsRestricted() check is left as it is.

I could have kept thin forwarding properties on GameClient under the old names so Unit wouldn't need touching. But the point of the cleanup is to remove exactly that kind of alias, and GameClient is already deleting others like SecondScreen, Hud and Backdrop. So I'm updating the call sites directly. The work is mechanical and stays inside identifier names. I'm not touching the hit-box arithmetic, the Facing and IsHovered values each branch assigns, the true/false value written to the click flag in each branch, or the audio calls. The true/false pattern differs between Engage, Strike, Retreat, Advance and Defend, and between their Owner, Renderer and OverlayDialog branches. That pattern has to survive exactly, so I'm going branch by branch rather than doing a blind search-and-replace that might also catch comments or similarly named members.

The comments need the same care. The one in the centred-update method explains that the click flag is written after Engage, so it ends up false there whatever Engage chose. It should name IsPointerClicked from now on. The note above it describes hover being tracked only for a pointer without touch, with keyboard navigation keeping its hover. That still describes the new condition correctly, so it can stay.

Beyond this file, every other reader of IsPointerMode, ClickConsumed, ResetKeys, IsKeyboardNavigation and ShouldAlwaysRun has to move at the same time. Otherwise the old members can't be removed from GameClient. A project-wide search for each old name is the way to be sure nothing is left behind, and the build will flag anything I miss once GameClient drops the old members.

For tests, I'd pin down that behaviour is unchanged rather than test the names. In desktop, non-touch mode, a pointer inside the padded box should set Facing to 1 and IsHovered to true, and outside it both should be cleared. A press inside the box should run Engage and leave the pointer-clicked flag false. Strike through a Renderer should leave it true, and Retreat through OverlayDialog should also leave it true. In each action's Owner, Renderer and OverlayDialog paths, the key-pressed buffer and pointer state should be reset. In the full-access fallback with no pointer, the existing hover should be preserved, which covers the UpdateLocked substitution too.